The skill window misbehaves in several ways. After a quick slot is clicked, the highlighted skill and the skill the window treats as selected can disagree. A later request can then target the wrong skill. Weapon-tab filtering checks the wrong entry, so the character skill list holds the wrong skills. A quick slot whose skill is not in the filtered list crashes the refresh. The hit-count calculation for bullet chains starts from the wrong value. The window should consistently select, display, request and compute for the skill the player actually chose.

The core confusion is about what `m_View_Skill` indexes. Everywhere it is read, it is used as an index into `m_CharSkillList`, for example `m_CharSkillList[this.m_View_Skill].int_KeyTID`. But the quick-slot click handler sets it to `KeyNum`, a count of distinct KeyTID groups while walking `m_SkillList`, the same counting `Get_Skill_KeyTID` uses. Those two numberings only agree by accident. The handler already has an inner loop that walks `m_CharSkillList`, finds the learned skill whose KeyTID matches the quick slot's value, and enables that slot's select marker. Setting `m_View_Skill = j` there ties the selection to the marker the player sees. It also lets me drop `KeyNum` and `TKeyTID`. That removes the unconditional read of `m_SkillList[0]`, which would probably throw if the list were empty.

The request path has the mirror problem. It correctly finds the first row `i` in `m_SkillList` whose KeyTID matches the viewed skill. It then ignores `i` and calls `Get_Skill_KeyTID(this.m_View_Skill, 0)`, treating a `m_CharSkillList` index as a group number. Since the loop breaks on the first match, `m_SkillList.IndexOf(i)` is exactly "that group's first row", which is what the comment says the request should send. I could instead rework `Get_Skill_KeyTID` to accept a char-list index, but other callers may rely on its group semantics, so I'd rather not change its contract.

When `m_CharSkillList` is built, the weapon-tab test reads `m_SkillList[AI_Num].int_SkillTapTID` while iterating `i`. Whatever `AI_Num` holds, it is not the element being considered. Every item then passes or fails based on one unrelated row. Testing `i.int_SkillTapTID` is clearly the intent. This change alters which skills appear, so indices into `m_CharSkillList` shift. That is another reason `m_View_Skill` must come from that list directly.

In the quick-slot refresh, `temp` stays null when the slotted skill is not in the filtered list. The comment says so, yet `temp.text_SkillName` is dereferenced right after. Skipping that slot with `continue` is the minimal fix. Whether the slot's previous contents should be cleared needs a look, since `continue` leaves `Slot_Data[Index]` as it was.

In the hit calculation, the loop follows `int_BulletNextTID` from bullet to bullet, so `t_HitLimit` holds a bullet TID. Seeding it with `t_Bullet.int_BaseAttackSkillTID`, a skill TID, starts the chain at the wrong record. It should begin at `t_SkillData.int_BulletTID`. Tests should pin down four things. Clicking a quick slot selects the same index whose marker lights. A request after that sends the KeyTID of the group's first row. Only weapon-tab skills populate the list. A slot with an unlisted skill no longer crashes. I'd also check the hit total for a multi-bullet skill against hand-summed values.